When one recorder hits its maximum recording length, every recorder created in the process is stopped along with it, and the same happens with players. Each recorder and player should stop only itself when its own limit runs out, so several can coexist independently.

MeldaNorRecorder keeps its max-length timer in a static field, so all instances share one timer. Each constructor attaches another Tick handler to it. When any recorder starts with a time limit and the tick fires, every recorder ever constructed gets stopped and raises FinishedRecording, including idle ones. The player class has the same static timer and the same comment admitting it. The fix I want is to make myTimer an instance field in both classes. Keeping a static timer and tracking the "active" instance would also work, but it still breaks with two concurrent recordings and is more code than just giving each object its own timer.

The test should construct two recorders and attach a FinishedRecording counter only to the idle one. It then starts the other with a one-second limit and pumps messages with Application.DoEvents, since a Forms timer needs a message loop. It should assert that the active recorder stops, that the idle recorder's handler never ran, and that GetData returns samples. The active recorder deliberately has no handler, so the stop must not rely on a subscriber. I should check whether the player needs a matching test.